In InputManager's Start, the line that looks up the chat input field ends with a stray doubled semicolon, which creates an empty statement. It does no harm at runtime, but it is sloppy and draws analyzer and lint warnings. Remove it so the line reads cleanly.

In Start, chatInput is resolved by walking a fixed hierarchy. GameObject.Find("UI") is followed by nested transform.Find calls for Meeting, Canvas, _Chat and ChatInput, and then GetComponent<TMP_InputField>(). The statement ends with "; ;". The second semicolon is an empty statement. It compiles and changes nothing, but it looks like a typo and clutters the line. The fix is to delete that one extra token and leave the lookup exactly as it is.

I am deliberately not touching the fragile path. The comment already warns that renaming any object under UI/Meeting/Canvas/_Chat breaks Start, and replacing that lookup with a serialized reference or a null-checked search would be a separate behavioural change. Because runtime behaviour is unchanged, there is nothing new to test. The only check is that the project still compiles and that chatInput is still assigned when Start runs.